In the photos tab of the internal mail view, tapping a photo thumbnail zooms the image. It should instead open the item options for that photo. The thumbnail is a small preview, and users need to reach the photo's actions from it.

The data template builds a PreviewInterneMailFotoImage of 200 by 300 for each CFotosTabItem. It binds the filename and the base64 content, and it sets a Command that calls Parent.OnItemOption with the tapped item. Today that command probably never runs on a tap. The image's own tap handling goes to a zoom, so the tap is consumed before the bound command sees it. The control already has a mode for this case, ActivatePreviewMode, which lets the tap go through to the command. I'll call it right after I construct the image. A short comment will say that the thumbnail is meant to reach the command rather than zoom.

I'd rather not remove the zoom from the control or change its tap handling. Other places probably depend on full-size zooming, so the opt-in belongs in this template. I still need to confirm that ActivatePreviewMode can be called before the bindings and the Command are set, and that it doesn't clear the Command. A test should show that tapping a thumbnail calls OnItemOption with the right CFotosTabItem and does not zoom.